When preparing a database (creating or updating it, or preparing an export database) fails or is aborted, the open routines still go on to fetch the root as if everything worked. They should return nothing in that case, so callers stop instead of working with an unprepared database.

Right now, in the branches that need database preparation, the code creates a PreparingDatabaseDlg and calls PrepareDatabase, or PrepareExportDatabase for the export case. Then it falls through to Root.GetRoot(dbID) whatever the dialog reported. If the create or update ends in Abort, we still hand back a root for a database that was never properly prepared. The existing comment even says GetRoot is meant to see the prepared database, so that outcome breaks the assumption.

I'll check pd.DialogResult right after each prepare call and return null unless it is DialogResult.OK. That covers the two PrepareDatabase sites and the export site. I'm treating any non-OK result as failure, not just Abort, because it is the simpler and stricter choice. The MustUpdateSoftware branches don't run the dialog, so I leave them alone. Callers probably already treat null as "don't continue", but that still needs a look. A test should show that an aborted preparation returns null and that OK still returns the root.